When the wizard for a teacher's schedule loads the classes and activities the teacher already has in the term, the timetable read of those records no longer lines up with the record layout now that each entry also carries the subject's language and the class mode. The fields after the substitute teacher shift, so later values, including the subject or activity name, are probably read from the wrong positions. Existing classes and activities should load with their names intact, and loading them must not change the language or mode currently chosen in the form.

Right now the loop over clases_por_profesor, and the one over actividades_por_profesor, builds one comma-separated record per row and joins records with '~'. Each record holds dias, the whole part of hora_inicio and hora_final, clave_salon, id_motivo_disponibilidad and rpe_profesor_sustituye, then the fixed placeholders SF,SV,SV,SN,SP, and nombre_materia last. The comment says this order must match what cargaHorario reads. The layout cargaHorario expects now appears to include two more positions right after SF, one for the language and one for the mode (the test record "1,7,9,,1000,-1,1,1,1,SV,SV,SN,SP" seems to follow that pattern). I still need to confirm in cargaHorario which index it reads for each. As things stand, every field from SV onward would be off by two.

The adapters behind these tables return only the timetable columns and the name, with no language or mode, and an activity has no subject language at all. Adding columns to those queries would also mean inventing values for activities. So I fill both new positions with the form-wide ID_IDIOMA_MATERIA and ID_MODALIDAD_CLASES. Because cargaHorario probably assigns whatever it reads back into those fields, passing the current values keeps them as they were. Both loops need the same edit so that classes and activities stay in step, and I reword the comment to say why those two values appear there.

A test should load a teacher who has one class and one activity, then check two things: each block shows the right name, and the language and mode chosen before loading are unchanged afterwards. It should also confirm that hour values with a decimal part still reduce to the whole hour.